When a checkout for a billno-payno pair is sent again, for example as a retry, CheckOutSum answers success whenever any earlier result was saved for that pair, even when that earlier attempt failed. A bill whose settlement failed therefore can never be settled by a retry, and the caller wrongly believes it was paid. A retry should get back the saved result when the first attempt succeeded, and should try settling again when it failed. Separately, if printing the total slip throws, the shared IsPrintMultBill setting stays on and affects later prints. It should always be switched back off.

Inside the checkout lock, CheckOutSum calls Wct3BusinessService.ExsitWCTPush with the key billno-payno and the tag "CheckOutSum". If that reports a saved push, it logs the saved text in errorInfo and returns a bare APIResult with State true. In the related takeaway path, the saved result is written whether resp.State is true or false. So a failed attempt is stored under the same key as a success, and every later retry is told it succeeded without anything being paid. The guard only checks whether a push exists. It never reads what was saved.

My fix is to deserialize errorInfo into an APIResult. If the stored result is null or has State true, I return it, or a default success when it is null, so a caller now gets the original successful result rather than an empty one. If the stored result has State false, I leave the guard and let the normal settlement run again while the lock is still held. I prefer this to deleting failed records when they are saved, because the stored JSON is already the record of what happened and the decision belongs at the point where it is read. A payload that is empty or that Newtonsoft turns into null probably still counts as success, which keeps today's behaviour for old records. A payload that is not valid JSON throws into the existing catch, and I still need to check what that catch does next. The same guard logic belongs in the KZ checkout and the takeaway checkout so that all three behave alike.

For the print flag, IsPrintMultBill is set to true before InitPrinter and PrintData and reset only afterwards. The surrounding catch only logs, so an exception leaves the flag set. Wrapping the print in try/finally resets it locally. Adding a reset to the outer catch would also reset it on unrelated failures and would be easy to miss on future paths.

Tests should check three things. A stored failure leads to a fresh settlement attempt. A stored success returns the stored APIResult without paying or printing again. An exception from PrintData or InitPrinter still leaves IsPrintMultBill false.